Several mode classes carry local variables and fields with throwaway or misspelled names, for example a field named scaletLetter that sits beside an int named scaleLetter, and builders called soundz, merp and nom. These names hide what the values hold and make the code easy to misread, especially when two names differ by one letter. Rename them to say what they are: an image name, a sound name, a bonus percentage label. Behaviour must not change.

In rolloverMode, scaleLetter is an int that counts down by 12 each step to a floor of 100 and is passed as the scale to game.display.scale_image. Next to it is a string field, scaletLetter, that holds the name of the splashed letter image, one of meat_letter_m, meat_letter_e, meat_letter_a or meat_letter_t. The two names differ by one letter and it is easy to pass the wrong one. I'm renaming the string to scaleLetterImage so that it reads as the image key and the int stays the scale. I also rename the soundz builder in the rollover handling, which builds "roll_" plus rollCount, to rollSound.

In leatherfaceMode, merp holds the bonus percentage text (out_int followed by "%"), so it becomes bonusPercentText. nom builds "leatherfaceSlam" plus slamCount for playSFX, so it becomes slamSound. I'm keeping the StringBuilder usage and only renaming. Swapping it for plain concatenation would be reasonable, but it mixes a style change into a pure rename.

The risk is in the public field. scaletLetter is public, so other files may reference it, and I need to search the project for every use before renaming. The locals are method-scoped and can't leak out. Further classes probably have similar names to fix in the same pass. No test changes behaviour. A build plus a quick check that the rollover letters still scale down to 100 and the leatherface bonus text and slam sounds still play is enough.